When saving a billing document, a failed read of the stored rows inside one of the helper steps just returns early. The save then carries on and can commit a partial batch with the missing entries left out. A failed read should abandon the whole batch so the save reports failure and nothing half-done is committed.

Each helper that loads stored rows through writer.Fill (or queryRunner.Fill) returns early when Fill gives a positive result. The comment above the first one says this stops the method before any entry is written. The caller cannot tell that this happened. It keeps the same batch object and goes on adding work and committing, so the entries that helper should have written are silently dropped from an otherwise successful save.

I want these helpers to tell the caller about the failure through the ref parameter they already take. I plan to set writer to null before each early return, in all four places, and update the comment to match. Changing every signature to return a status would also work, but the ref batch is already threaded through, and null is an unmistakable "drop it" signal. Callers such as SaveRecord then need a null check after each such call that reports the error and returns 1. The SaveRecord summary needs to say that 1 also covers a failed read. A test should force Fill to fail in one helper and check that nothing is committed and that SaveRecord returns 1 with a message.